When a binding redirect applies, the assembly-resolve handler loads the target assembly, and that load can raise the same resolve event again on the same thread. This can recurse without end and bring the process down. A redirect should be tried once per resolution, and a nested request should fall back to normal resolution.

The resolve handler looks up a matching redirect by name, public key token and culture. If it finds one, it loads the assembly, either with the version left unspecified for wildcard redirects or with the target version. That load goes back through the runtime's binder, which can fire AssemblyResolve again for the same name on the same thread. The handler finds the same redirect and loads again. Nothing stops the cycle, so it probably ends in a stack overflow rather than a clean failure. The existing catch does not help, because the recursion happens before any exception is thrown.

I'll add a [ThreadStatic] flag. If it is already set when a redirect matches, the handler returns null so the runtime gives up normally. I set the flag inside the try and clear it in a finally, so an exception or a returned null cannot leave it stuck. A process-wide flag or _lock would block unrelated threads, and _lock, being reentrant, would not stop the nested call that re-enters on the same thread. A per-thread flag avoids both. One edge case is that a nested resolve for a different assembly that also has a redirect gets null while the outer load is in progress. I accept that for now. A test should show that a redirect whose target triggers re-entry returns null on the inner call, that the outer call completes, and that the flag is clear after both a successful and a failed load.